The Rewired wrapper classes no longer build against the current interop layer. Every place that calls `IL2CPP.il2cpp_runtime_invoke` passes the native-exception slot as `ref`, but that slot is an output-only parameter. This covers the `ConflictCheckState` enumerator members, the conflict enumerators and `ControllerMap`. Until these calls match, the whole assembly fails to compile, and nothing that depends on Rewired input can load. The wrappers should compile again and keep working exactly as they do now: native exceptions should still come back as managed exceptions, and return values should still be read the same way.

Each wrapper member in `ConflictCheckState` follows the same pattern. It zeroes an `IntPtr` called `ptr` and sets a null `void**` as the argument array. It then calls `IL2CPP.il2cpp_runtime_invoke` with the relevant `NativeMethodInfoPtr_…` field, the object pointer and `ref ptr`. Finally it passes `ptr` to `Il2CppException.RaiseExceptionIfNecessary` before touching any result. The typed and untyped `get_Current`, `Reset`, and both `GetEnumerator` variants all work this way. Only the method-info pointer differs, along with what happens to the returned pointer afterwards.

The build breaks on the last argument. C# does not allow `ref` to be passed where the parameter is declared `out`, and `out` does not satisfy a `ref` parameter either. The sibling enumerator files and `ControllerMap` show the same mismatch at their call sites. So the interop binding for `il2cpp_runtime_invoke` probably declares the exception slot as `out` now. I still need to look at that declaration to confirm it. The semantics also favour `out`: the native side writes an exception pointer there and never reads what the caller put in, so it is an output-only value.

There are two alternatives. One is to add a `ref`-taking overload to the interop layer. The other is to route every call through a small helper that adapts the signature. Both would leave these call sites alone. However, both keep a misleading signature alive, and the overload means maintaining a second entry point to the same native function. The call sites are uniform and simple, so I am switching each `ref ptr` to `out ptr`. The same goes for `ref intPtr` and `ref val` in the other files. That keeps the code aligned with the binding's real contract.

The existing zero-initialisation of `ptr` (`(IntPtr)0`, `default` or `IntPtr.Zero`) becomes redundant for the compiler, because an `out` argument counts as assigned after the call. I am leaving it in place anyway. It is harmless, it keeps the meaning obvious, and it guards against the native side skipping the write on success; I would want to verify how the marshaller handles that case. The ordering has to stay exactly as it is. `RaiseExceptionIfNecessary` must run before the returned pointer is unboxed or wrapped, because after a native throw that pointer is not a valid result. Nothing about argument arrays, return handling or the `IEnumerator`/`IEnumerable` casts changes.

This is not limited to one file. The `ElementAssignmentConflictEnumerator2` and `ConflictInfoEnumerator3` wrappers need the same edit, as does `ControllerMap`. Any other Rewired wrapper that calls `il2cpp_runtime_invoke` with `ref` probably does too. I will search the project for every `il2cpp_runtime_invoke(` call that ends in `ref ` and convert each one. The compiler will flag any I miss, so a clean build is the first check. I should also look for other interop calls whose exception slot might have changed the same way.

For tests, a successful build is the baseline. Beyond that, I want checks on both paths. On the success path, calling `MoveNext`, `Current` and `GetEnumerator` on a live conflict-check enumerator should return the same values as before, with `ptr` left zero. On the failure path, a native exception raised inside one of these methods should still surface as a managed exception from `RaiseExceptionIfNecessary`. It should do so before any result is dereferenced, so a failing `Reset` or `Dispose` never appears to succeed silently.